When a downloaded data pack fails to load, the rejection message cites the first report line that mentions a rejection or a missing item, yet the helper producing it is named as if it took the first line. The helper's name should say what it actually picks, so future readers and callers are not misled.

The helper currently called FirstLine does not return the first line of the load report. It splits the text on newlines and returns the first line containing "rejected" or "missing", or an empty string when no line matches or the text is null. The rejection message built when loaded.PackVersion differs from packVersion relies on that filtering to surface the actual problem. The name suggests plain first-line extraction, and someone could easily "simplify" the body to match its name and lose the useful line. So I am renaming it to FirstProblemLine and leaving the body alone, instead of changing the behaviour to fit the old name.

It is private static, so any callers should be in this class. The call in the rejection path needs updating, and I still have to search the rest of the class for other uses. The behaviour stays the same, so a test should confirm that the returned message quotes the first line mentioning rejected or missing, and gives empty parentheses when the report has no such line.